There is no test for the model change index, the service that tracks which objects and properties have been edited, added or deleted since the last save. Regressions in it would show up only as wrong change markers in the UI or as deleted objects lingering after a save. I want a test that loads a small model and makes an edit, an addition and a deletion. It should check that each is reported correctly, including the deleted object's former parent. It should then confirm that saving the model clears everything.

The existing test file already has what I need to load a model. A static Load method writes a small .bim with a Sales table into a temp file and opens it. A private ModelManager class fakes the model manager service: it holds the handler and can raise SemanticAnalysisCompleted. Both are private to the messages tests, and the fake's ModelSaved event has empty add and remove accessors. Any subscriber to it is silently dropped, so nothing can ever see a save.

The change index service takes the model manager and a UI service. It probably resets its state when ModelSaved fires. To test the "until saved" half of its contract, the fake must really raise that event. So I will turn ModelSaved into a field-like event and add a small Saved method that invokes it. That matches how Complete already drives SemanticAnalysisCompleted. The other events can keep their empty accessors, since the index test does not rely on them.

I could copy the loader and fake into a new test class, but duplicating the BIM string and a long interface implementation is worse than widening access. Load and ModelManager therefore become internal and get reused from a new ModelChangeIndexTests class. I also need an IUiService. I will write a tiny synchronous one that runs every Invoke, InvokeAsync and Post inline. That way any marshalling the index does to the UI thread happens immediately and the assertions stay deterministic.

The test starts by checking HasChanges is false on a fresh model. It then makes three changes: it sets the Missing measure's Expression, creates a new measure with Measure.CreateNew, and deletes the Broken measure. It asserts four things. IsPropertyChanged is true for Missing's Expression. ChangeKindOf Missing is Modified. ChangeKindOf the new measure is Added. DeletedObjects has exactly one entry, and FormerParentOf returns the Sales table for it. That last check matters because once an object is deleted it no longer knows its table.

Then the test saves the handler for real, casting to TabularModelHandler and saving to a fresh temp path, and fires manager.Saved(). Afterwards HasChanges must be false and DeletedObjects empty. This pins down that saving clears both per-object changes and the deleted list. I am assuming the index subscribes to ModelSaved in its constructor. If the test fails there, that wiring is the first thing to check.